After a sync finishes and the sync window is closed, the main lists are not reloaded from the database. An already open dive log may also miss the newly merged dives, or show an outdated total dive count. The open windows should show the synced data straight away, without the user having to reopen them.

When the sync form closes after a finished run, it walks `mParent.MdiChildren` and asks each open location, buddy or dive log window to reload. For `formDiveLogs` it calls only `LoadDives()`, so the statistics such as the total dive label stay stale. Nothing refreshes the main form's own lists either, and the children probably read from them. So a reload can just repopulate the old contents.

I'll call `formMain.LoadData()` once before the loop, so every child reloads from current data. I'll also call `fr.LoadStatistics()` after `LoadDives()`. Errors stay inside the existing try and are only logged, so the window still closes. The test opens a dive log with no dives and saves a dive directly. It marks `completed` and closes the sync form. It then checks that `listDiveLog` has one item and that `labelTotalDives` reads "1".